The data-sync map storage no longer builds against the updated map and template libraries. Plot status values, the filter comparison names and the plot-data record id signature have all changed underneath it. The old plot-key listing methods are dead weight: nothing calls them, and the string-identifier search already does their job. I want this part of the storage to compile again. Plot-data records should still get one id per plot and repeat day, and missing plots should still be created automatically. The unused listing code should be kept for reference rather than deleted, but not built.

This part of GeoMapStorage builds plot-data records. If the plot record is missing, it first saves a placeholder plot with PlotStatus.Empty, then looks the record up again, because SavePlot does not return what it stored. It then attaches a link trait pointing at that plot. When a repeat date is present, it builds the record id from the plot key and the repetitiveId through MirusTemplate.GetPlotDataRecordId. Below that sit GetPlotKeysAsync and a ValueTask wrapper, GetPlotKeys. These scan every partition whose key starts with the plot record type and filter on a trimmed, case-insensitive identifier value using StringFilterComparison.Equals, StartsWith, EndsWith or Contains.

The build breaks because the libraries moved. StringFilterComparison.Equals is now IsExactly. The record-id helper now expects a RepetitiveId rather than the raw nullable day. PlotStatus probably no longer offers the value I used for placeholders, so they get PlotStatus.Active. The LinkTraitData call with a bare null third argument probably no longer resolves to a single constructor, so I am naming the argument id. The existing comment still calls this placeholder an "empty plot", and I need to check that wording against what Active now means.

For the id, I map the nullable day explicitly: a value becomes a RepetitiveId through its conversion, and null becomes RepetitiveId.None. That keeps the null case visible at the call site instead of depending on some implicit conversion of a nullable, which may not exist. I need to confirm that an id built from a day this way is identical to the one the old overload produced. Otherwise, records already synced for a repeat day would no longer be found and would be duplicated.

For the plot-key methods, I could rename Equals to IsExactly in place and keep them compiling. But nothing calls them, and FindPlotsByStringIdentifier in the neighbouring partial file now covers the same need through a record search. Keeping two search paths with subtly different matching invites drift. For example, the old one trims stored values and ignores case, and I have not confirmed the new one does the same. So I am moving both methods into a separate file that stays out of the build, with the enum rename applied there so it reads correctly if anyone revives it. Once they are gone, the Mirus and Extensions usings here have no remaining users. GetStringValue was only used in the removed filter, so I am dropping those usings and will check that the file still compiles without them.

The same sweep touches the neighbouring partials. GetPlots becomes FindPlotsByStringIdentifier, and its Contains mapping now targets Comparison.Contains. GetSubMaps becomes GetAllSubMapInfo. ConvertToTraitData switches to DataType.Float and DataType.Int. ToFieldRegion now receives the logger. I still need to confirm that no interface in the GeoMapStorage declaration still requires GetPlotKeys, and that all callers of the renamed methods are updated in the further files.

Tests should pin down the following. A missing plot is created before the data record, and the data record links to it. A data record built for a given plot key and repeat day gets the same id as before this change. A null day maps to RepetitiveId.None. Two different days for the same plot produce distinct ids. A plot-data record created without a repeat date still carries only the plot link, with an id derived from the plot key alone.